The UI tests press buttons in two different ways. Some send "OnClick" straight to the object. Others go through the UI kit's tap, but no touch ever reaches the screen's input. So the tests skip the path a real player's finger takes. Any game code that reads the touch, or a button that only reacts through the UI kit, can behave differently in tests than on a device. Every button press in the dojo, menu, market and social tests should act like a real tap on the screen.

Today the dojo base class does two different things. LeaveForTheMenu, PlayOneStep and TypeLine call SendMessage("OnClick") on the component. Tap(Component) calls UICamera.Tap on the game object. Host.Tap(string) also calls UICamera.Tap directly, and so do the cheat picker in GameTest and the market tests. The other suites (Facebook, share, match, challenge) use SendMessage with RequireReceiver. None of these paths registers a touch through Input. Anything that watches the touch therefore never sees one, and the SendMessage callers skip the UI kit completely.

I want one entry point: a Host.Tap overload that takes a GameObject. It first registers a touch through Input.Tap, then hands the object to UICamera.Tap. Host.Tap(string) will just find the object and forward to it. I'll put the touch on Vector2.zero, since the UI kit picks the target by object and not by position. In the dojo base, Tap(Component) forwards to Host.Tap. The three dojo helpers then use Tap instead of SendMessage, and so does every other call site in the suites.

One catch: RequireReceiver used to fail loudly when nothing handled OnClick, and UICamera.Tap may not. A test needs to show that each converted press still has its effect. Examples: selecting Bot1 really selects it, Reset empties the moves, the send button leads on to GameOver, and the Facebook button fills the friend rows.